When the vertical grid scrolls several rows between two updates, rows it passed stay active and keep rendering outside the visible band. Only the rows inside the band should be shown after any scroll or restart. Otherwise stale items linger on screen and waste work.

Right now the hide step after computing the band r1Index..r2Index hides only mGridRanges[r1Index - 1] and mGridRanges[r2Index + 1]. That works when the band moves by at most one row per call. A larger jump leaves every row in between in whatever state earlier calls gave it, so a row like 1 can still be active while 8 to 10 are shown. I'll turn both checks into loops that walk outward to the ends of mGridRanges, hiding everything outside the band. Tracking the previous band and hiding only the difference would be cheaper, but nothing records the old band today, and the full sweep is simpler and always correct. I still need to check that Hide on an already hidden row is cheap. The loop bounds handle the edges: with r1Index at 0, last starts at -1 and nothing runs.

The restart path has a related gap. It sets mFirstShowFlag so the update records the rows it shows in mFirstShowIndex, and then HideItem hides every other row. The set is never cleared, so entries left from an earlier run probably let HideItem skip rows that should now be hidden. Clearing it at the start of that path fixes this. The existing test should also assert that row 1 is not shown after the scroll, alongside row 7.